The controller source files across the MVC base and documents libraries have accumulated long lists of namespace imports that nothing in the file uses any more. They probably add compiler and analyzer noise, obscure the real dependencies of each file, and make merges and reviews harder. The wanted outcome is that each of these files imports only the namespaces it actually needs, with no change in behaviour and a clean build.

This file currently imports a large set of Fenlalio.CommonLibrary namespaces: view models, action module filters, field metainformation, VO types, the label, menu, parameter and profile providers, the translator, common enums and exceptions, several table helper and tree model utility namespaces, meta extensions, MvcLib extensions and context URL helpers. The body of the file appears to lean only on the controllers base, common models, helpers, the tree model, expressions, Newtonsoft.Json and the MenuModuleDataContract and MenuItemDataContract aliases, so I plan to keep just those and drop the rest. The same cleanup applies to the querybuilder controller, whose stale block differs, and to the repeated documents controller files, which carry identical stale blocks.

The risk with removing a using directive is an extension method or type that resolves silently through it. The MvcLib Extensions and TableHelpers Extensions namespaces are the ones to check most carefully, because a dropped extension method namespace often shows up only as a compile error at a call site. A type name that exists in more than one namespace can also start resolving differently. I would rather remove imports one namespace at a time, guided by the IDE's unused-import analysis, than hand-prune. There is nothing to unit test for behaviour. The check is that the solution builds without new errors or warnings, and that the existing test suite passes unchanged.